The program always opens the ESIST, CAFISIST and DBARQUIVOS Firebird databases with one fixed user and password. Any installation whose database credentials differ cannot use it at all. Each of these databases should be opened with the user and password that the operator sets in the INI file, under its own section as USUARIO and SENHA. Wrong credentials must behave predictably. A bad ESIST password should end the run with code 99 before anything is sent. A bad DBARQUIVOS password should leave the XML unread and record the usual retryable failure on the sale.

Today the connection factory for ESIST and CAFISIST calls BuildConnectionString with the literal "sysdba" and "masterkey". The repository that opens the per-date DBARQUIVOS database passes those same literals to CreateDbArquivosConnectionByDate. The INI already drives the path and other settings, so the credentials are the one hard-wired piece. The fix is to read USUARIO and SENHA from the ESIST, CAFISIST and DBARQUIVOS sections through the file helper's ReadValue with GetIniPath. I do this where each connection is built, so a scope or a DBARQUIVOS open always uses the current INI values, as the existing comment about per-scope resolution intends. The INI template and config validation probably need the new keys too, and that still needs a look.

Once SENHA exists in several sections, the test helper ExecutarComIni stops working. It matches any line starting with "CHAVE=", so "SENHA" would rewrite every password at once. I'll make it take SECAO.CHAVE, track the current [section] while rewriting, and keep everything up to the '=' on the matched line. Callers that passed bare "EMAIL" or "SENHA" move to "API.EMAIL" and "API.SENHA", which keeps their meaning.

The tests should pin down both failure paths. In the e-mail test, running ENVIAR-NFE-EMITIDAS with ESIST.SENHA set to "errada" must return 99. The note must keep its guard columns null and nothing may be stored. For NFC-e, I reset sale 1's C2_GUARDA_DOC_STATUS and TENTATIVAS and delete its stored file. Then I run with DBARQUIVOS.SENHA "errada". The sale should end with status 30, one attempt, and an error containing "não localizado no DBARQUIVOS", and its XML must not reappear among the stored files. That the open failure surfaces as "não localizado" is probably how the repository reports a missing archive today. I'll confirm that rather than add a new message.